The stair elevation drawing code writes its CAD layer names as string literals at every call: "MIVELIA.THA.BACTHANG" for steps, "MIVELIA.THA.Dam" for the landing beam and "MIVELIA.THA.BaoThang" for the concrete slab outline. The side-view stair code repeats the same names. A single typo or casing slip would quietly put entities on a new, wrong layer, and renaming a layer means hunting through several generators. I want each layer name defined once and used by all the stair drawings, with the drawn output, layer names included, exactly as it is today.

Every AddPolyline call in CauThangMatDung passes its layer as a literal string. The step profiles of flight 1 and flight 3 and the crossing treads drawn with color 2 all go on "MIVELIA.THA.BACTHANG". The beam that is drawn only when flight 3 has steps goes on "MIVELIA.THA.Dam" with color 11. The slab-outline helper uses "MIVELIA.THA.BaoThang" in four places: the early return when no suitable offset exists, the fallback line and its inset when the cut count is not exactly one, and the final closed ring. CauThangMatCanh uses the same step layer for its treads and outlines, so these names are spread across several files.

Nothing draws wrongly today. The problem is upkeep. The three names also use inconsistent casing: BACTHANG is all capitals, while Dam and BaoThang are mixed case. That is exactly what someone gets wrong when retyping a name by hand. I don't want to normalise the casing, because the output must keep the layer names that existing drawings and any downstream filtering may depend on. The shared definitions have to hold these exact strings.

I'll add one small static class of string constants for the THA layers, with BacThang, Dam and BaoThang, and point every call at it. I could pass layer names in as parameters or hang them off ThaSketch. But these are fixed names that several generators share, and they are not per-call settings. Plain constants are the simplest form, can be used at compile time, and don't change any method signatures. Colors and the closed/open flags stay where they are, since they vary per call.

There are no behavioural edge cases if the constant values match the old literals character for character. The slab helper's early-return and fallback paths matter most here. They only run when the offset fails, so a wrong value there would go unnoticed in ordinary drawings. I'll check that each of the four BaoThang sites maps to the same constant, and that the beam keeps color 11 on the Dam layer.

The same replacement goes into CauThangMatCanh for its BACTHANG uses. I'm also tidying that file: renaming the step-number helper to SoBac, which CauThangMatBang calls and must follow, and giving some locals clearer names. I still need to search the rest of the project, including the plan-view code, for any other "MIVELIA.THA." literals so none are left behind.

A test should build an elevation with steps in flight 3, so the beam exists, and assert the exact set of layer names on the resulting entities. It should also cover a slab line whose offset produces no usable inset or not exactly one cut, so the fallback paths still emit "MIVELIA.THA.BaoThang". A direct assertion that each constant equals its old literal, casing included, would keep the names from drifting later.